In the stat bonus editor, a comma typed as the decimal separator gives a wrong number. "1,5" is taken as 15, not 1.5, both when editing an existing stat and when adding a new one. Users with a Polish setup naturally type commas, so values end up silently wrong. Both "1,5" and "1.5" should mean 1.5.

Two places parse user text into a double. One is the commit action for an existing stat's value field, valEdit. The other is the amount field, amtEdit, when a new stat is added. Both use NumberStyles.Any with the invariant culture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "1,5" does not fail. It parses as 15, and that wrong number is written into bon and the node is marked dirty. The status text in this code is Polish, so comma-decimal input is probably common, and the comment claiming "1.5" is the format does not stop people from typing commas.

I will swap every comma for a dot before the same TryParse call. Switching to the current culture would break dot input for those same users. Dropping AllowThousands would only make "1,5" fail, which keeps the old value or turns the amount into 0, not 1.5. The trade-off is that grouped input like "1,000.5" becomes "1.000.5" and no longer parses. That is acceptable for stat bonuses. I will update the comment in the commit action, and the add path needs the same change. A test should check that "1,5" and "1.5" both give 1.5 on edit and on add, that unparseable text still leaves an edited value unchanged, and that on add it still gives 0.